The DP test validation reports its wrong-order soundings and negative N values without saying how serious they are, while the SPT test's N checks already flag them as Normale. The DP checks should report the same explicit severity, so that both tests' validation errors are classified consistently.

In the validation loop of GeoProvaDP, two checks call aee.ErroreNumeroOltreLimiteInf with only four arguments. The first fires when m_z(i) <= m_z(i + 1), guarded by i < m_z.Numero - 1 so the last sounding is never compared past the end. The second fires when m_Ndp(i) < 0. Neither says what error level applies, so the level is whatever the four-argument form falls back to. The SPT class's N1 check already passes Err.LivelloErrore.Normale explicitly. I am making its sounding-order check do the same alongside this change.

I will add Err.LivelloErrore.Normale as a fifth argument to both DP calls and leave the messages, the bounds and the unit of measure as they are. I want the level stated at each call, not left to the default. That way the DP and SPT checks read the same, and a later change to the default cannot quietly shift their severity. Whether the default is already Normale still needs a look. If it is, behaviour stays the same. A test should feed soundings in non-descending order and a negative N and assert that each error is reported at the Normale level.